Finishing the first mission's tutorial is never recorded. The player walks through the whole guided first mission: the skill slots are hidden, the prompt to move, the arrow on the joystick, the hint to follow the footsteps, and finally the evacuation. After all that, the game still treats the first gameplay tutorial as unfinished. Progress that depends on it, such as the medkit tutorial in the second mission, can then be held back, and the first tutorial may come back. Completing the evacuation should mark the first gameplay tutorial as done and keep that across sessions.

In InGameTutorial, the last step of the first-mission flow runs when the evacuation ends. It advances _tutorialState and clears the text bubble with showText(string.Empty). It does nothing else. Nothing in that branch sets GameData.Instance.tutorialFirstGameplayCompleted, so the flag stays false after the player has seen every step. The medkit tutorial is probably gated on that flag, since its test has to set the flag by hand before anything happens. Other tutorials such as the ability and gear upgrades each record their own flag on GameData, and this one simply never does.

I want the fix in that same branch. There, I set tutorialFirstGameplayCompleted to true and call savePlayerData() right away. I could set the flag from the mission controller when the mission finishes. That would split knowledge of the tutorial across two classes, and it would also mark the flag on any mission end, not only the tutorial's. The tutorial owns its state machine, and the final transition is the one place that means "this tutorial is finished". I save immediately so the flag survives if the player quits straight after evacuation instead of relying on a later save. The branch increments _tutorialState in the same pass, so it cannot run twice, and the save happens once.

The bigger need is tests that pin the first-mission flow end to end, because none cover it yet. The setup needs a player tagged "Player" with a skinned body, an IngameTextHandler and a PlayerHealthHandler with their effects wired. I share that as a helper because the medkit test needs the same player. The first test also builds:
- a hidden HUD holding three SkillSlots, referenced by a disabled LevelController;
- TalkingPortraits with a bottom hint text;
- a hidden joystick arrow.

After a couple of frames the test expects all three slots inactive, the hint equal to Localizer.text("TUTORIAL_MOVE_STICK"), and the arrow shown. It then checks that one small move does not dismiss the arrow, but further movement plus a longer run of frames does. After that, the player's own bubble should read TUTORIAL_FOLLOW_FOOTSTEPS.

Walking the whole mission in a test would be slow and fragile. Instead, for the final step I add a disabled MissionController with a Mission whose ObjectivesData is an empty list, so nothing trips over missing objectives. I then put _tutorialState on 22 directly, step one frame and assert the flag is set. Setting a private state by reflection is a shortcut, but it isolates exactly the transition I am changing.

The second test covers the medkit path. The flag from the first mission is already set, and a health pack sits in active skill slot 2. I check that tutorialMedkitGameplayCompleted starts false. After gameData.recordItemUsed(2) and one frame it should be true. This confirms the flag really does open the next tutorial and that the medkit one saves its own completion.

Adding tests that run a loaded game and start sessions can disturb shared static state. The interstitial test in ServicesJobsTests assumes a fresh session. An earlier test's start may have turned interstitials off, so it now resets AdvertisementManager.RemoveInterstitials to false and InterstitialSystemActive to true. It also reports connectivity back online, so a failed interstitial request is made again before it waits for one to load.